The test fixture that starts the example site can hang forever: if the site keeps answering Default.aspx with an error status, the wait loop never ends. Startup should give up after the two-minute window, or once the process exits, and fail clearly without leaving the site running.

The constructor starts the site with bash and polls Default.aspx every 500 ms in a loop that has no exit condition. The deadline and the HasExited check live only in the exception filter on AggregateException. A connection failure after the deadline does escape, as a raw AggregateException. But a response with a non-success status throws nothing, so the filter never runs and the loop spins forever. And when the exception does escape, the constructor throws before anything calls Dispose, so the started process is probably left behind.

I will move the deadline and the HasExited check into the for condition, so the loop ends however each attempt fails, and swallow every AggregateException inside it. After the loop I call Dispose, which probably stops the site, and throw an InvalidOperationException with a clear message. A test should pin down two cases: a site that exits early, and one that keeps returning errors. Both should end with that exception, not hang or leave a stray process.